Several views in the planner are built with redundant casts, for example a freshly constructed LinearLayout cast to LinearLayout with "as". These casts add noise, trigger analyzer warnings and hide what the code really does. The code should read cleanly with the same behaviour, so the redundant casts are wanted gone across the affected files.

In OnCreate, after building the carousel layout, I create ctxPrev, ctxNext and ctxCurr each as a new LinearLayout on the application context and then apply "as LinearLayout" to it. That conversion does nothing: the expression already has the type LinearLayout, so it can never yield null and never changes anything. I drop it so each line is a plain constructor call assigned to the field. The fields are probably declared with a broader type such as ViewGroup or View, since the code later sets Orientation through "(ctxPrev as LinearLayout)". For that reason I leave those follow-up casts as they are here. Removing them would only compile if the field type changed, and that is a larger edit that still needs a look at the declarations.

The same cleanup belongs in the other places that build views this way, and in the spots with pointless numeric or adapter casts. In CreateLineView the local is already a LinearLayout, so there both casts can go. Behaviour must stay the same. The existing carousel tests, or a manual swipe check, should still show three vertical children with the expected Ids, all starting at alpha zero.